When the receive-information folder is missing, the FAX viewer's error message tells users to start "nSTARFAX" once. That product name is wrong: it should say STARFAX, in both the old form and the current main window. Also, the About button and menu item should open the proper version dialog, so users see correct version information.

In MainFrame's startup path, when AxSFCSEnv1.CheckSubFolder(Index) returns nonzero, a critical MsgBox says the receive-information folder does not exist and that starting "nSTARFAX" once will create it. The name is wrong, and the older frmMain shows the same text with vbNewLine, so I fix both strings to read "STARFAX" and leave the rest of the wording, line breaks, title and the Me.Close() that follows alone. I will search the project for any other "nSTARFAX" strings as well.

The AboutToolStripButton_Click and AboutToolStripMenuItem_Click handlers both call AboutDlg.ShowDialog(). I point both at frmAbout.DefInstance.ShowDialog() so the toolbar and the popup menu open the same version dialog. I still need to check that frmAbout exists in this project and exposes a DefInstance. Whether AboutDlg is still used anywhere also needs a look before deciding to drop it. The new FaxServerFolder test helper can set SFCS_FOLDER to a folder with the six sub-folders. A test could remove one of them to trigger the message and confirm its text.